The tag control leaks GDI objects on every paint. It creates brushes, the delete-button pens and the font used to draw tags, and never releases them. A long session, or one with frequent repaints, keeps building up handles that the process can eventually run out of. Also, when the mouse leaves the control, the tag button under the cursor stays marked as active, and handlers on the base class's MouseLeave event never fire. GDI usage should stay flat across repaints, and leaving the control should clear the hover state and raise the event.

Right now DrawBackground creates a new SolidBrush from BackColor on every call and never disposes it. DrawRows builds a Pen over a fresh SolidBrush for each tag's close glyph. It builds another pen for the add button and uses a gmFont for the text. None of these is disposed, so each repaint leaves behind handles that wait for the finalizer. OnMouseLeave only calls Invalidate. It skips base.OnMouseLeave, so subscribers to MouseLeave never hear about it, and it leaves activeTagButton set, so the last hovered button stays "active" once the cursor is gone.

For the background I'll wrap the brush in a using statement. For the per-tag pen I'll build it straight from Color.White, which removes the brush that could never be reached for disposal, and dispose it after the two DrawLine calls. The add-button pen gets disposed after its lines, and gmFont is disposed at the end of DrawRows before the smoothing mode is reset. I'm disposing explicitly here, not restructuring with using blocks, because it keeps the drawing flow unchanged. One thing I still need to confirm is that gmFont is created locally in DrawRows and not shared with other code, because disposing a font that something else holds would break it. The sibling controls need the same base.OnMouseLeave call and brush disposal in their paint paths.

In OnMouseLeave I'll call the base first, then set activeTagButton to null, then invalidate, so the repaint draws no hover.

Tests should check that MouseLeave fires, that activeTagButton is null after leaving, and that the GDI object count stays steady across many forced repaints.